Several scripts use cryptic local names such as Dis, V3 and R for values that are really a screen-space particle position or an alternating spawn pattern. That makes the code hard to read. Give them descriptive names without changing any behaviour.

In Controller, the block that launches an mp particle projects Player_Magician.me.Skill_Position into screen space with MainCamera. It then forces z to -1 and maps the result back through UI_Camera to place the particle. The vector holding this is called Dis, which reads like "distance", but it is a screen position. Player_Magician.ManaPotion_Get does the same conversion under the name V3. I'm renaming both to newPos so the two places read alike. Ground has a field R that flips between 0 and 1 to alternate Making_Slime_A and Making_Slime_B, so Pattern_Turn describes it better.

This is a rename only. No arithmetic, camera choice or iTween call changes. R is private, so nothing outside Ground should refer to it, though a quick search for other uses is cheap. Dis and V3 are locals. A test needs nothing new beyond confirming the project compiles and the particle still appears in the same place.